The step that gets a test from the home screen into the games lobby is copied in several test classes. Each copy closes the home's pop-ups through their close buttons and then moves to the Games menu. Opening a GameEngine2 game from the lobby is also written twice: once in the re-entry tests and again inline in an adventure test. When one copy changes, the others fall behind. Each of these steps should exist once and be shared by every test that needs it.

Right now the GE2 re-entry tests have a private static ToLobby. It loops while program.Dialog turns up within 300. For each pop-up it calls OnClose(false) and asserts that the dialog goes away within Limit. After the loop it invokes EventManager.OnTransitionToMenu("Games", false). LobbyGamesTests.OpenGame does the same thing inline, and a GE2 adventure test does it again. That adventure test also repeats the card tap-to-download, tap-to-open sequence that Open in the re-entry tests already performs.

My plan is to move ToLobby into LobbyGamesTests as an internal static next to OpenGame, and have OpenGame call it. It takes TimedBonusJobTests.Program, so I still need to check that the GE2 tests' Program is that same type, or at least converts to it. Otherwise the call from the re-entry tests won't compile. The re-entry file drops its private copy and calls LobbyGamesTests.ToLobby. I'll also make Open internal so the GE2 adventure test can call GE2ReentryTests.Open(program, "FeatureVille").

One thing to watch in that adventure test: its inline version also waited for LobbyGamesTests.Answered to answer the introduction dialog. It would be worth a look whether Open handles that dialog on its way to Idle. The loop's 300 timeout and the "a pop-up stays up" message stay exactly as they are. No new tests are needed. The existing re-entry, lobby and adventure tests should pass unchanged, and that shows the shared helpers behave just like the copies they replace.